How a collision's type pair is encoded into damage and bird-impact codes is checked by two tests with separate hand-built scenes. The physics test in the engine suite expects one combined red-on-wood code for both queues and keeps its damage receiver on the wood block. A standalone rules test asserts different, asymmetric encodings for a falling bird. The suites disagree. There should be one authoritative check of both encodings, kept where the physics scene already exists.

Right now CollisionsEncodeTheTypePair in RulesTests resets the engine and hand-builds a scene. It makes a wood block with a BoxCollider and a bird GameObject with a SphereCollider, a PalazzoComponentLevelBlock typed Red, a DamageComponent and a PalazzoComponentBird. It steps 60 frames. Then it asserts one entry in each queue, damageType 2 + 17 * 8, impactType 17 * 2 + 8, and a positive damageMagnitude. PhysicsFillsImpactQueues in EngineJobTests runs the same kind of collision through its Block/Frames helpers. There the DamageComponent sits on the wood block, and both codes are expected to equal Red + blockTypeCount * Wood. That clashes with the rules test, which says damage is source + count * target and impact is count * source + bird.

I plan to fix the engine test, not keep two rigs. Its DamageComponent moves onto the red block, beside the bird. Its tuple assertion then checks 2 + 17 * 8 and 17 * 2 + 8, probably the same Red/Wood/count values the rules test uses. A short comment there records the meaning of each code. After that the rules-test copy is redundant and can go. One thing is lost: the separate check that damageMagnitude is above zero. The engine test's tuple does not include it, so I should decide whether to add it there. Beyond that, the one remaining test should pin both queue sizes, the two asymmetric codes, and the existing fade assertions.